The debug tools can't be reached when the game runs under the console host. No "show console" button appears in debug builds, and loading the DebugConsole or TestRemoteScene scenes gives an empty scene. Developers and tests need these scenes to work, for example to add money and inspect database tables.

Under the host, every scene gets only a GUIStarter through the scene hook. GUIStarter then fills the scene by name: it starts services when no GameNotificationsManager exists, and it sets up the game scene for GameSceneName. Nothing builds the debug console, the remote test scene, or the ShowConsoleButton. Now that the program can start in any named scene and click buttons from stdin, those scenes need real components. I'll create a GameObject with DebugConsole or TestRemoteScene when the loaded level name matches. I'll also add ShowConsoleButton in the start scene, but only in a debug build and only if one isn't already present.

Order matters. The button goes before StartServices so that the console's file-log callback registers ahead of the server error log. The FindObjectOfType guard keeps a reloaded start scene from getting a second button. A test should load "DebugConsole", click "Add Money" and then "DB log", and check that the Money table trace shows 10000.